CoreLibrary still depends on the TalberiaCsla library, and only for a few things. The history-logging base class takes its operation kinds and its "do not notify property change" marker from there. We want to drop that dependency, so the history code should build against CoreLibrary's own types and stop pulling in TalberiaCsla. Behaviour must not change. Inserts, updates and deletes must still report the right operation to OnSaveHistory. The internal HistoryLogObjectName and HistoryLogId properties must still stay out of change notification and out of the logged property lists.

Today the history base class raises OnSaveHistory with OperationTypes.INSERT, UPDATE and DELETE. Those come in through the TalberiaCsla.HistoryLogging using. HistoryLogObjectName and HistoryLogId carry the fully qualified TalberiaCsla.NotNotifyPropertyChange attribute. The file also imports Csla.Core, which it probably no longer needs. My plan is to take OperationTypes from CoreLibrary.Connector, whose members are Create, Update and Delete. I will write the attribute unqualified so it resolves to our own NotNotifyPropertyChange.

The attribute is the delicate part. The reflection helper in CoreLibrary.BusinessHistory.Core decides what to skip with Attribute.IsDefined against NotNotifyPropertyChangeAttribute or NotUndoableAttribute, and it matches those types and any attribute types derived from them. The attribute on these two properties has to be the type that helper checks, or derive from it. If the names resolve to different classes, HistoryLogObjectName and HistoryLogId would quietly start appearing in logged property lists. I'd rather catch that with a test than assume the namespaces line up. I could keep a using alias to the old names to avoid touching the enum members, but that only hides the dependency rather than removing it. Renaming the members at the three call sites is cleaner.

The rename reaches beyond this file. Derived classes that override OnSaveHistory and compare operationType against INSERT, UPDATE or DELETE will stop compiling, and each one needs updating. That is better than a silent mismatch. I also need to check how the operation type gets persisted. If it is stored by name or cast to an integer, the new enum's names or values could differ from the old ones, and history rows would change meaning. Tests should show that a new object logs Create with its current properties sorted, and an edit logs Update with only the changed properties. A delete should log Delete with the current values. In every case the two internal properties should stay absent.